In this theme setup, the base primary colour renders black instead of the intended palette colour, and Body2 text ignores its configured line height. Both should pick up the values the theme defines, so that styled text and backgrounds look as designed.

The comment above `_basePrimaryColor` admits the problem. The PrimAndSecd palette arrays here have three entries, and the code assigns `WELRERENIndexInPalette._4`. If that index falls outside the three entries, the lookup falls back to black, and by the comment's own reasoning it probably does. The secondary colour already uses `_1`, which fits inside the palette. I'll point the primary at `_1` as well. I'll rewrite the comment so it states the rule for both indices: each must stay inside the three-entry palette. A different in-range index could also work, but `_1` matches the secondary and is certainly valid. I still need to check whether identical primary and secondary colours are visually acceptable.

Separately, the Body2 font object sets `fontSize` and `characterSpacing` but never `lineHeight`, even though a `Body2LineHeight` exists. I'll add it to the initializer. A test should check that the base primary colour resolves to a non-black palette entry and that Body2's font object carries the configured line height.